Several queries against the Plan table are broken. When a caller passes both a grouping and a sort, the generated SQL puts ORDER BY before GROUP BY, which SQLite rejects. The single-value lookup ignores the group, sort and limit the caller passes, so "first value" is arbitrary. The tag validation fails because its second statement misspells two column names. Updating a model with no changed fields throws instead of doing nothing. The integer-set reader leaves its data reader open. These operations should run without errors, honour what the caller asked for, and release resources.

The Plan data access code builds SQL by appending clauses to a StringBuilder. After MyTools.GetWhere, the table, list and column-filtered query methods all append SortToString, then GroupToString, then LimitToString. The comment even describes that order. SQLite requires GROUP BY before ORDER BY, so any call that supplies both produces a syntax error. A call with only one of them works, which is probably why this has gone unnoticed. In all three places I swap the two appends so the order is group, sort, limit, and I correct the comment to match. I prefer this to changing the helpers to emit combined text. The helpers are probably shared with other tables, and the bug lives in how this file calls them.

The scalar method builds "SELECT column FROM [Plan]" plus the WHERE clause and then calls ExecuteScalar. ExecuteScalar returns the first column of the first row. The method receives group, sorts and limit, yet never uses them, so a caller asking for something like the newest value gets whatever row SQLite returns first. I append the same three clauses in the corrected order. That makes the scalar path consistent with the table-returning paths.

In the batch update loop, each model's SET list is built from its changed fields. The WHERE clause matches on Planuuid through a parameter. I need to check how that list and the parameter collection are filled in the part of the loop above. My reading is that the Planuuid parameter is always present, so a parameter count of exactly one means nothing is being set. The statement would then probably be a malformed "SET WHERE", and the whole update fails. I run ExecuteNonQuery only when the count is greater than one. I keep the progress counter and the callback outside that condition, so a skipped model still counts toward CurrentNumber. Rejecting such models earlier or throwing would break callers that pass unchanged models in a batch. The existing comment already promises that a non-matching model changes nothing and raises no error, and an empty update should behave the same way.

The tag validation runs two statements. The first sets tag=2 and refers to NegativeWordsTag and ExactNegativeWordsTag. The second resets tag to 0 but spells them NegativeWanddsTag and ExactNegativeWanddsTag. Since the first statement uses the correct names, the second almost certainly fails with a no-such-column error. That leaves rows stuck at 2 even after their flags are cleared. I fix the spelling and leave the tag values and exclusions exactly as they are.

In the integer-set reader, the SQLiteDataReader from comm.ExecuteReader is never disposed. An open reader can keep the command and connection busy and can hold a lock on the database file. I wrap it in a using block that encloses the commit and the read loop, so the reader closes even if MyConvert.ToInt throws. I leave the rest of the block's structure alone.

Tests should cover several cases. A list query with both a group and a sort must execute and return sorted, grouped rows. The scalar method must return the value dictated by sort and limit, not insertion order. An update batch mixing a model with no changed fields and a normal one must not throw, must update only the normal row, and must still advance the progress count. After validation, a row whose flags are all 0 and whose tag was 2 must end at 0, while tags 1, 3, 6 and 7 stay put. Calling the integer-set method repeatedly, then closing the connection, should not leave the database locked.